The HP bar and boss HP bar HUD prefabs are built with an empty row of buff icons, so code that shows buffs on a character's bar has no icon to use. Each bar needs at least one buff icon slot, so that battles can show buffs on HP bars.

The Prefabs class maps prefab paths to fix-up actions that fill in the parts of a built prefab that the runtime expects. The HUD_HPBar and HUD_BossHPBar paths have no entry yet. That means a bar's HUDHPBarSprite.HUDBuff.buffs array is probably left empty or null. This array likely matters now because each character's HUD object is created as its own object under the HUD screen, and the auto-battle test fights whole rounds. Buffs applied in those rounds would try to show on an icon that does not exist.

Both bars share the same buff component, so I will write one helper, BuffIcons, that builds a child named "Buff" with a UISprite under the HUDBuff object and sets buffs to hold only that sprite. The existing Build helper makes the child, the same way the other entries use it. The open question is whether one slot is enough when a character has more buffs at once. That needs a check in the buff display code. A test should load each bar and confirm that buffs holds a non-null UISprite.